Shop item display code reads CSV columns through bare numeric indices like param[3] and param[1]. The same column numbers are scattered across many classes, so the code is hard to read and a change in table layout could silently break it. Column access should be named consistently everywhere.

Right now ShopItemObject takes the item name from param[3] and parses the price from param[1]. ShopItemDataView, DialogUseItemText and ShopManager use those same positions for item rows. The cheat, point, player, chart and data tables have their own bare indices in other classes. Each literal has to agree with the CSV layout by convention alone. I'm putting the column positions into a shared constants class, ParamConst, with entries such as ITEM_PARAM_NAME and ITEM_PARAM_PRICE. Tutorial flag numbers and the item type count go into SaveParamConst. Then every reader points at one definition, and any per-file value can't drift from the others.

Each constant must map to exactly the index it replaces: 3 for name, 1 for price, 2 for time, 4 for text. That way behaviour stays identical, including the GetCheat(6) halving. That cheat number stays literal for now. I'm also dropping the redundant (Sprite[]) cast on Resources.LoadAll<Sprite>, which already returns Sprite[]. A check should confirm that shop names and prices display the same as before.